In the import code that merges nested sub-sub-dictionaries into an existing record, the loop variable holding each nested dictionary's schema element has the cryptic name `ssd`. Anyone reading or debugging this dense merge logic has to stop and work out what it stands for, even though the neighbouring variables spell out their roles in full. The loop variable should get a descriptive name that matches those neighbours. Import behaviour must stay exactly the same.

Right now the loop walks `schemaSubSubDicts`, the list from `GetSubDictionaries(recordComplexSchemaElement)`, and binds each `XmlSchemaElement` to `ssd`. Inside the loop that variable is used four times. Its `Name` is used to find the matching child in `foundEqual` and in `importingNewDictCandidate`. It is passed to `GetSchemaChildren`, whose first element becomes `subSubDictSchemaComplexRecord`. It is also passed as the schema argument to the recursive `Import_ProcessExistingRecordsHelper` call. The variables around it, such as `subSubDictDataFileRecord`, `subSubDictSchemaComplexRecord` and `importingDictCandidateSubSubDict`, all follow a readable pattern. `ssd` is the one name that breaks it, so the code is harder to follow at exactly the point where schema elements and data nodes get mixed together.

I'll rename it to `subSubDictSchema`. That fits the existing `subSubDict…` prefix and makes clear it is the schema of the nested dictionary, not its record schema. It also can't be mistaken for `subSubDictSchemaComplexRecord`. I need to check that no other variable in the enclosing method already uses that name, or it won't compile. The variable is local to the foreach, so nothing else in the file or project changes. This is a pure rename, so the existing import tests covering nested dictionaries should pass unchanged, and no new test is needed. I'll update every use in the loop body together so none is left pointing at the old name.